When the install or data folder path ends in a backslash, uninstall breaks. The quoted path handed to the stage-2 helper arrives mangled, because the trailing backslash escapes the closing quote and the arguments run together. The delete-retry loop that cmd runs after the uninstaller exits also does not work as intended. Uninstall should remove everything whether or not the folder paths end in a backslash.

The quoting helper in the uninstaller wraps each value in double quotes and turns embedded quotes into \". It does nothing about trailing backslashes. Under the usual Windows command-line rules, a backslash run followed by a quote is halved, so a path like C:\foo\ becomes "C:\foo\" and its last backslash escapes the quote. The receiver then sees one merged argument. I'll count the trailing backslashes and append the same number again before the closing quote, so they survive as literals. Doubling every backslash would break paths, since backslashes that are not followed by a quote are taken literally.

The delayed self-delete command also needs fixing. It uses %%%%i, which in C# is just four percent signs, and runs the for loop unquoted through start and a nested cmd /c. On a command line, not in a batch file, the variable is %i. I'll quote the whole loop so the first cmd hands it intact to the second.

For the test, UninstallRemovesEverything becomes a theory over an empty and a backslash suffix. It renames the folders, so installDir, dataDir and exePath stop being readonly. Register must double its own backslashes so the test harness passes the trailing backslash through. Mono cannot launch a program from a path holding a backslash, so in that case the uninstaller is copied to root and run from there.